Open bowls snap shut instantly when the player makes their next move: the closed bowl appears in the same frame as the move. This reads as a glitch. Bowls should close shortly after the next move instead, and closing should still work if an open bowl later has more than one stage. The bowl manager should leave the timing and the model swap to each bowl's own logic.

Today RegisterMove walks bowlPositions, finds the prior obstacle, and if its type is exactly Bowl1 it replaces it on the spot. It builds a Bowl2 model, points the existing controller at it, updates the view, re-keys the container controller's obstacleControllers dictionary, and calls ReplaceObstacleModel on the container. All of that happens synchronously inside the move, so no delay is possible. The exact-type check also ignores any later Bowl stage that shares Bowl1 as its base type.

I will make the manager only notify. For any bowl whose base type is Bowl1, it casts that position's obstacle controller to BowlObstacleController and calls RegisterMove on it. That controller then does the delayed close, the model swap and the dictionary re-keying. The factory now creates a BowlObstacleModel for the Bowl1 base type, and Bowl1's decreasedType is now Bowl2, which probably helps the controller's work. A timer in the manager would be the other option, but the manager would then have to track dictionary state across frames. The cast assumes every bowl's controller really is a BowlObstacleController, and I still need to check that. Tests should confirm three things: an open bowl is still open immediately after the move and closed a moment later, a closed bowl does not change, and the controller dictionary stays consistent afterwards.